The typed cell readers in the spreadsheet-parsing code (GetTableString, GetTableInt, GetTableDouble, GetTableFloat) each store the read or parsed cell in a throwaway local and then return it on the next line. This adds noise without adding meaning. I'd like these readers tidied so each one simply returns its result. Behaviour, including which header is recorded as current and how parse failures surface, must stay exactly as it is.

Each simple reader sets CurHdr to the requested header, then calls efile.ReadCell with the row index and the column looked up in ProcVarDict. It parses the text with int.Parse, double.Parse or float.Parse as needed, puts the result in a local named value, and returns it. The local serves no purpose: it is never inspected, logged or changed. So I can return the expression directly. I'm keeping the CurHdr assignment on its own line before the read. It probably matters for error reporting when a parse fails or a key is missing, and setting it first means it still names the failing header when an exception escapes. Parse exceptions and dictionary lookups behave the same either way, because the expression and the order it is evaluated in do not change.

The overloads that take a low and high bound are a different case. They also check the value against those limits, so a named value there may still earn its place. I'm leaving them alone rather than forcing them into one expression. The same kind of cleanup is happening in other files: locals used only once are being folded into the call that uses them, and a redundant cast is being dropped. This file needs no other edits. A quick test should confirm two things: a valid cell comes back parsed for each type, and a bad cell still throws with CurHdr set to the header that was asked for.